The course entity's check for whether non-green-fee players can be added still refers to the old NonGreenFeeCustomers flag of AllowedPlayerTypes. That flag has been renamed to HomeCourse, so the entity needs to follow the rename. Otherwise it no longer builds against the shared models and course player rules break.

Right now CanAddNonGreenFeePlayers returns true when AllowedPlayerTypes equals NoLimits, or when HasFlag(AllowedPlayerTypes.NonGreenFeeCustomers) is true. The shared enum now calls that member HomeCourse. The same kind of renaming is happening across the GolfGo code: StorageType.FromSecurityLocal becomes Secure, the FetchLatestAsync parameters get new names, and the Course constructor arguments change from postalcode and isBookable to postalCode and bookable. So this reference has to move too. I'm keeping the logic exactly the same. Only the flag name changes, and the doc comment now explains that HomeCourse stands for the non-green-fee players, so readers aren't confused by the new name.

I'm leaving the NoLimits equality check as it is. A test should check three things: NoLimits gives true, a combination that includes HomeCourse gives true, and a set without HomeCourse gives false. It would also help to look for any other leftover uses of NonGreenFeeCustomers in the solution.